League tests need a way to simulate quitting and relaunching the game inside one test. Saved preferences must survive, and every in-memory static must go back to a fresh-process state, as on a real restart. Right now each test starts clean. But a test cannot check that a joined league player's saved name and table come back after a restart, and league statics such as the team list and league player can leak between tests.

Today the GameTest constructor resets the Engine and takes back the store's goods and currencies. It clears PlayerPrefs and Debug.errors, then resets GameManager settings and flags, the selected team, the team attributes and the FB login flag. All of that runs only once, at construction, so a test cannot ask for a second "launch". The league also holds static state, TeamList.teams and the LeaguePlayer id and team name, which nothing resets. Probably that would hide whether the league really reloads itself from preferences.

I will move everything except the PlayerPrefs wipe and the Debug.errors clear into a protected static Restart. The constructor will wipe preferences, clear errors and then call Restart. Restart will also null TeamList.teams, set LeaguePlayer's id to 0 and its team name to null. The store take-back moves in too, since those balances live in memory and a new process would not have them. The key test is that after Join, Restart and loading TitleScene, clicking the league control opens LeagueScene with "Ann" in the first row. Playing should then face Green Team.